The login model has fallen out of step with the rest of the login and trading code after a recent cleanup, and it no longer fits the names and types its partner code now uses. Branch matching by asset property, binding sections when several branches match, restoring a saved section number for the right kind of user, and the automatic re-login all need to line up with the current definitions. Private helpers that nothing calls any more should go. The aim is a login flow that builds and behaves as before, without dead paths that mislead readers.

Today the login model filters the branch query result by comparing each branch's AssetProp with assetProp.ToString(). When more than one branch matches, it binds the full result through BindNode, shows the section selector and returns false so the login stops. When it restores the last user, it parses a stored attribute with Enum.Parse into NodeType. If that value equals NodeType.ACCOUNT_NODE, it rebuilds the section number from two stored attributes. On re-login it sets IsIdle and then awaits DoSubmit. The private region also holds ConnectQuote and RunWorkAsync.

The cause is that the surrounding code has moved on. The node kind that carries a section number is now NodeType.BrokerMoveUser. Section binding is done by LoadSectionInfo, and the submit entry point is Login. assetProp is probably a string now, so the ToString call is redundant, and a plain equality with AssetProp does the job. The sibling partial files are dropping their own unused members: the swap-trader checks, the updater helpers and the blocking ETF and balance wrappers. The withdraw confirms are also moving to Constant.IS_CANCEL_ORDER_CONFIRM. This file should follow the same direction rather than keep stale references.

I could keep thin wrappers under the old names, BindNode and DoSubmit, that forward to the new ones. That only adds another layer to an already busy class. I would rather call the current members directly, and only after confirming each one does what its predecessor did. For LoadSectionInfo, that means it still receives the full result, not just the filtered branchList, so the selector offers every section. For Login, the re-login path must still run in the idle state, so IsIdle has to stay set before the call.

ConnectQuote and RunWorkAsync are private, and I expect nothing calls them now. I need to check that before deleting. ConnectQuote ran its connection on a worker thread that blocked on quoteConnectedEvent.WaitOne, and it used quoteReply, quoteSettingEnabled, GetL1QuoteStations, GetL2QuoteStation and SetQuoteServers. Once it is gone, some of those fields and helpers may have no users left. I still need to check each one rather than assume. RunWorkAsync only moved DoWork onto Task.Run, so DoWork may also be orphaned and needs the same check.

The edge cases sit in the restore path. Enum.Parse throws if the stored attribute is neither a NodeType member name nor a number. A profile saved under a name that no longer exists in the enum would throw here, so I want to confirm how that exception is handled around the block, and whether stored values need migrating. The nearby comment still talks about account nodes and should be reworded to match the new member. For the branch filter, a null AssetProp simply fails to match, as before. A single match takes the normal path, and zero matches also fall through; I am keeping both as they are. The comment above the filter about comparing the char as a string should also be checked against the real type of assetProp.

Tests should pin down four things. A query returning two branches with the same asset property shows the section selector, hands over the full result and returns false. A single match continues the login. A saved last user whose node type parses to BrokerMoveUser gets the joined section number, and other types do not. The re-login path sets IsIdle before awaiting Login, and Login is invoked exactly once.